When importing account statements or history, the opening and closing balances fetched during import never reach the save step. CDC balance checks therefore run against whatever balances SaveParams already held. The fetched balances should be the ones those checks use.

Right now the method gets a recordset, a session token and, it seems, openingBalance and closeBalance from the statement or history fetch. It then calls SaveStatementOrHistoryToDb with processParms, the recordset and the log. According to the existing comment, saving reads balances from processParms.SaveParams, not from the values just fetched, and leaves it to the caller to copy them over first. That is easy to miss, and if a caller forgets, the CDC balance checks compare against stale or default values.

The simplest fix is to write openingBalance and closeBalance into SaveParams.OpeningBalance and SaveParams.CloseBalance just before the save call, and change the comment to match. The other option is a new parameter on SaveStatementOrHistoryToDb, which would mean touching its signature and everything that calls it. This way also overwrites any balances a caller set beforehand, which seems intended, since the fetched values are the authoritative ones. Callers that copy the balances themselves probably become redundant, so I still need to check them. A test should confirm that after processing, SaveParams carries the fetched balances on both the statement and the history paths.